The shared framework library has been renamed from Fenlelix.Framework to Lada.Framework, and this network service file still refers to the old namespaces. It no longer compiles against the renamed framework. It should point at the new namespaces everywhere, including fully qualified references inside method bodies, and keep its behaviour unchanged. Other service files in the back end need the same update so the whole solution builds again.

The file imports Categories, Network, Repositories and Helpers from Fenlelix.Framework, and it aliases EnumHelper to Fenlelix.Framework.Infrastructures.Helpers.EnumHelper. That alias is there to disambiguate it from another EnumHelper. The redirect validation also has one fully qualified reference: when it checks that the target agency is active, it compares a.Status with Fenlelix.Framework.Data.Domains.Categories.Enum.EntityStatus.Actived. Because the framework namespaces now begin with Lada.Framework, each of these fails to resolve. A search that looks only at using directives would miss the inline qualified name.

I am doing a plain namespace substitution. I am not shortening the qualified EntityStatus reference to a bare name, because the qualification probably exists to avoid a clash with another Enum or EntityStatus in scope, and changing it is outside this task. For the same reason the EnumHelper alias stays and only gets retargeted. Query logic, error codes and the Vietnamese messages all stay the same. Sibling services need identical treatment: settlement code uses Result inline, and the access-code service uses a qualified User type and the DbContext type, which is now LadaDbContext. The check is that the solution builds and that no Fenlelix reference remains anywhere. The existing tests for redirect validation, such as INVALID_REDIRECT for an inactive or unpublished target, should pass unchanged.